The spring's bounce behaves differently depending on frame rate. At high frame rates the bounce phases die out almost immediately, and at low frame rates they drag on. The bounce's slowdown should follow real time, so the spring looks and lasts the same on any machine. A bounce that has lost nearly all its speed should finish instead of crawling forever.

Right now phases 1 and 2 advance Timer by speedRegress times speed times Time.deltaTime, and then square speedRegress once per frame. The squaring is tied to the frame count, not to time. At 144 fps speedRegress collapses toward zero in a fraction of the time it takes at 30 fps. The decay rate therefore depends on the frame rate, even though Timer itself is scaled by deltaTime. A second problem is that once speedRegress is effectively zero, Timer stops growing. It may never reach the OffsetY thresholds of 0.12 and 0.07, so the phase can stall. Per the comment, speedRegress goes back to 0.99999 only when a phase ends.

My fix treats the per-frame squaring as if it happened once every 60th of a second. I raise speedRegress to the power 2^(60·deltaTime). At exactly 60 fps that is the same as squaring, and it composes correctly at any other frame rate. I also add a speedRegress > 0.01 condition to both phase checks, so that a spent bounce falls through to the existing end-of-phase branch. A test should step the component with different deltaTime values over the same total time and check that speedRegress matches. It should also check that each phase terminates once the speed is spent.